Decrypting a damaged or truncated encrypted file fails with an error, but by then the existing decrypted file at the output path has already been overwritten and lost. A failed decryption should leave that file untouched, and the app should report the real error instead of always saying "Wrong password."

Right now `Decrypt` opens the output with `File.Create(output)` and then copies the `CryptoStream` into it. `File.Create` truncates any existing file before a single byte is decrypted. With a truncated ciphertext, the `CryptographicException` only comes near the end, probably from the final block or padding when the stream is read out or disposed. By then the original plaintext is gone. Deleting the output on failure would not help, because the old content is already destroyed. So I decrypt into a temp file from `Path.GetTempFileName()`. Only after both `using` blocks have closed cleanly, so any padding error has already thrown, do I `File.Copy` it over the output with overwrite set. A `finally` deletes the temp file on both success and failure.

The UI handler catches `CryptographicException` and always prints "Wrong password." A damaged file now reaches that same catch, so it should show `ex.Message` instead. A test should encrypt a file, cut off its last byte, assert that `Decrypt` throws some `CryptographicException` (`ThrowsAny`, since a derived type may be thrown), and check that the original file's text is unchanged.